The template runtime block relies on a base-class member named OY that is used for two unrelated things: attaching a changed property and looking up a port by name. The name gives no hint of either. Callers should use clear, distinct names so the property-change and input-registration code can be read and maintained.

In TemplateRuntimeBlock, OnPropertyChanged calls the base handler and then base.OY(property). The registration path casts the input block to RuntimeBlock and calls OY(parts[1]) to check that a port with the second part's name exists. One unclear name covers both the property-attaching call and the port lookup, so a reader can't tell what either does. I am giving them readable names, Attach for the property case and FindPort for the port lookup, and updating these two call sites. Behaviour should not change. The null-conditional on inputBlock and the != null check stay as they are, so a block that is not a TemplateInputRuntimeBlock, or that has no matching port, is still skipped.

The renamed members need to exist on RuntimeBlock with the same signatures, and every other caller of OY across the project needs updating too. Someone still needs to check whether Attach on this class resolves to the same base member that base.OY reached before. A test should confirm that an input block with the named port is registered in inputBlocks and that one without the port is not.